The monitors code in the client shell no longer compiles. The column filter's equality check refers to a comparison operation member that the `CompareOperationType` enum does not have under that name. The queue group "now" grid builds its list of member queue ids from the rows returned by `SelectByColumn`, but that call does not give back typed queue group member rows. The build must succeed again without changing behaviour. An equality filter should still hide cells whose value differs from the filter value, and expanding a queue group should still collect the ids of its member queues.

In the filter routine, the filter value is compared against the cell value and the result, `lCompareValue`, is checked against each `m_comparer` option. The signs are reversed, as the comment explains. For the equality case the code names `CompareOperationType.Equal`, which the compiler rejects. The enum member is probably spelled `Equals`. I will use that name and leave the condition `lCompareValue != 0` alone, so any non-equal cell is still hidden. I also need to check that `Equals` really is an enum member here and not something that resolves to `object.Equals`.

In the queue group handler, `SelectByColumn` on `tblConfig_QueueGroupMembers` probably returns a weakly typed sequence of rows. That means the lambdas that read `aRow.tblConfig_QueueRow` and `aRow.FKQueue` cannot bind. I could change `SelectByColumn` to return typed rows, but it is probably a shared helper, and changing its signature would spread into other callers. Adding `Cast<tblConfig_QueueGroupMembersRow>()` at this one call site keeps the fix local. The null check on the parent queue row and the projection to `FKQueue` stay as they are. One edge case: `Cast` throws if any returned row is not of that type. Rows taken from this typed table should all match, but that is worth confirming.

Other files in the same build need similar fixes, such as ambiguous `Strings` and `Application` references, so I will check the whole project compiles, not only this file. A test should confirm two things. An Equals filter with value 5 keeps a cell of 5 and hides a cell of 3. Expanding a queue group yields exactly the `FKQueue` values of members that have a queue row.